Every fruit-handling method in PlayerData (CollectFruit, GetNumFruits and GetPointsForFruit) begins by copying its fruit parameter into a local fruitType and then tests only that copy. The copy does nothing, and it makes three simple lookups harder to read than they need to be. ScoreData has the same pattern in its matching methods. The goal is to remove the copy and compare the parameter directly in both classes, with no change in behaviour.

Right now each of the three static methods in PlayerData assigns `fruit` to a local `fruitType` and then runs an if/else-if chain against Fruit.Apple, Fruit.Banana and Fruit.Cherry. Since Fruit is compared by value and nothing reassigns either variable, the local adds nothing. I'll delete it and compare `fruit` directly in every branch. CollectFruit still increments apples, bananas or cherries, and does nothing when no branch matches. GetNumFruits and GetPointsForFruit still return the matching counter or points field, and 0 in the final else.

I considered turning the chains into switch statements, but the job is to remove noise, not to restructure. Keeping the same branch order and the explicit else keeps the edit easy to check. ScoreData's instance methods CollectFruit, GetNumFruits and GetPointsForFruit use the same copy, so I'll make the identical edit there to keep the two classes consistent. The method signatures stay the same, so callers should not need to change. A test should collect each fruit once and check that only that fruit's count goes up. It should also check that GetPointsForFruit returns the right points field for each fruit, and that a Fruit value outside those three gives 0 in both getters.